The fee-apply budget form in FENLARIA.Win.OA.FeeApply is out of step with the shared UI controls. Its designer code still sets its six caption labels to `UITypeEnum.Label` and its department selector to `SelectType.Desig`. These are probably not the values the current control libraries expect, and other forms are moving off the same values. The form should compile against the current controls and open cleanly in the designer. Its captions should use the same colour-changing label style as the rest of the application. The department picker should let the user choose exactly one department.

Today the designer initialisation of this form configures six `DXLabelControl` captions with `UIType = UITypeEnum.Label`. They are `dxLabelControl1` through `dxLabelControl6`: budget date, usage start and end dates, department name, fee name and amount. It also configures `deptInfoSelect1`, the department chooser, with `SelectType = FENLARIA.Win.Common.SelectType.Desig`. Everything else about these controls stays as it is: text, size, tab index, `ReadOnly = false`, and the empty initial `Value`.

The need comes from the shared controls rather than from this form. The same adjustment is being applied across the solution. Receive-goods, goods receipt/payment and store forms all move their labels to `UITypeEnum.变色`. The receipt/payment form switches its user picker to `SelectType.Radio`, and the receive-goods form spells the message type `MsgType.Infomation`. That pattern suggests the enums in `Jalrivel.WinUI.ThirdControls` and `FENLARIA.Win.Common` now expose a different set of members. Designer files written against the old names then have to follow. I still need to open the enum definitions to confirm exactly which members exist. I should not assume `Label` or `Desig` were deleted rather than just discouraged.

I want to edit the designer-generated assignments directly. Wrapping the controls or adding translation code would not help. A designer file is regenerated from property values, so whatever I write here is what the designer will serialise back. A shim would get overwritten or would hide the mismatch. For the labels, `变色` is the value the neighbouring forms are standardising on. Picking it keeps this form visually consistent with them. For the department picker, `Radio` is the single-selection value the receipt/payment form uses for its user picker. A budget line belongs to one department, so single choice fits the meaning of the field.

The picker change matters beyond appearance. If `Desig` allowed a different selection mode, the code-behind might read `deptInfoSelect1.Value` expecting a particular shape. That shape could be a list or a designated default. I need to check how the form's save and load logic consumes that value. With `Radio` it should hold one department id, and the starting empty string still has to be handled as "nothing chosen". I also have to make sure a picker that is not read-only still opens correctly with the new mode.

Other files need the same treatment, and some are already in this batch. Any remaining form still referring to `UITypeEnum.Label`, `UITypeEnum.用户输入` or `SelectType.Desig` should be moved too. Otherwise the solution stays half-migrated. A search across all designer files for those member names is the way to find them. Not every form may be in this batch.

For verification, the project has to build, and the form has to open in the Visual Studio designer without property errors. At runtime, the six captions should render with the colour-changing style the other migrated forms use. The department selector should accept one department and put its id into `Value`. Saving a fee-apply record with a chosen department, then reloading it, should bring back that same single department.